The AES encrypt and decrypt helpers name their cipher object `tdes`, as if it were a Triple DES instance. It is actually an `AesManaged`. The mismatch misleads anyone reading or reviewing these methods about which algorithm is in use. The local variable should be renamed to match the algorithm. Behaviour, output bytes and the public signatures must not change.

`AESEncrypt` and `AESDecrypt` each build an `AesManaged`, set its IV and key from the arguments, and select CBC mode with `PaddingMode.Zeros`. They then create an encryptor or decryptor from the same object's `Key` and `IV` and stream the data through a `CryptoStream` over a `MemoryStream`. Every line refers to that object as `tdes`. The name suggests Triple DES, probably because the code was adapted from a 3DES helper. Nothing about the algorithm is actually wrong. The problem is only that the name does not say what the object is.

I'll rename the local to `aes` in both methods. That covers the declaration, the four property assignments, and the `CreateEncryptor`/`CreateDecryptor` call that reads `Key` and `IV` back. It is purely lexical. The property order stays as it is in each method: the decrypt path sets padding before mode, and the encrypt path does the reverse. Reordering isn't needed, because both are set before the transform is created. I'm also leaving the unwrapped `AesManaged` and the transform undisposed, since changing disposal is outside this rename. Callers see no change. The existing round-trip behaviour, where encrypting then decrypting with a fixed key and IV returns the zero-padded input, should still hold. Comparing the ciphertext for a known input before and after the rename would confirm that the bytes are identical.